The COM-facing RelationCollection wrapper is an empty shell. Count is always 0, Contains and Remove always report True, the indexer and enumeration return Nothing, and Add, Insert and Clear do nothing. COM clients cannot read or change an archive's relations through it. It should act as a real view over the framework relation collection it wraps, with the same membership and order. Reading the same relation twice should give back the same wrapper object, and disposing the collection should release those wrappers. The class also needs to expose a working COM interface under its existing three ComClass GUIDs.

Right now the Friend constructor throws away the framework collection it is given, and every member returns a fixed answer. The Object property hands back Nothing, so nothing else in the assembly can reach the underlying collection either. The class declaration also puts ClassInterface(ClassInterfaceType.None) and a Guid that repeats the class identifier on top of ComClass. ComClass already supplies the class identifier and generates the class interface from those three GUIDs. Telling the runtime to expose no class interface probably works against that. I will drop both extra attributes and keep the three GUIDs exactly as they are, because clients are bound to them.

The framework collection should stay the single authority for membership and order. So Count, Contains, IndexOf, IsReadOnly, the indexer getter and enumeration all read from m_Collection. IsReadOnly goes through a cast to ICollection(Of Relation), probably because the framework type implements that member explicitly. The only thing the wrapper keeps itself is m_List, a cache of Relation wrappers. I could build a new Relation around the framework object on every read, but then a COM client would get a different object each time for the same relation, and wrappers the client passed in through Add would never come back out. So LookupEntry searches m_List by reference on item.Object. If it finds nothing, it builds a wrapper, caches it and returns it. That also covers relations added to the framework collection directly, which otherwise would have no wrapper at all.

For the mutators, the work goes to the framework collection and the wrapper is recorded in m_List. Add, Insert and the indexer setter store the wrapper passed in. Remove and RemoveAt take the wrapper out of the cache before removing from the framework. RemoveAt has to look up the wrapper at that index before the framework removal shifts everything down. Clear empties both. AddRange just loops over Add. The Friend Add that takes a framework relation adds it and returns its wrapper through LookupEntry, so callers inside the assembly get the cached instance.

GetEnumerator returns an array rather than an IEnumerator, which is easy to hand to COM. It walks m_Collection so the order matches the framework, and it maps each entry through LookupEntry. CopyTo reuses that array. Dispose follows the usual pattern. It disposes each cached wrapper only when disposing is true and only once, guarded by disposedValue, and then clears the cache. The framework relations stay in their archive, because this collection does not own them.

This relies on Relation having a Friend constructor over the framework relation, an Object property and Dispose. That probably exists, but it still needs a look. TableCollection gets the same treatment, with its key-based members going through the framework's Find. ColumnCollection and ArchiveEntryCollection follow the same cache-over-framework shape, so all four should stay consistent. A Nothing item passed to Add, Contains or Remove will fail when it reads item.Object. That is acceptable, but it is worth knowing.

Tests should pin down several things. Count and order follow the framework collection. The wrapper passed to Add comes back by reference from the indexer and from GetEnumerator. Reading the same index twice returns the same object. A relation added straight to the framework collection shows up with a wrapper that stays stable. RemoveAt and Remove update both Count and Contains. Clear leaves Count at zero. Dispose disposes each cached wrapper exactly once and does not touch the framework relations.